Across the web services code, local variables and parameters carry cryptic names such as `ja`, `wrs`, `se`, `bd`, `sessions2` and `response1`. These make the code harder to read and review. They should get descriptive names, and behaviour must stay exactly as it is.

In `ValidateAdjustmentReasonWithThrowExceptionOption` the `AdjustmentReasonDal` instance is called `ja`. That name says nothing about what it is. The method creates the DAL object and calls `SelectRecordById(adjustmentReasonId)`. It treats a non-null result as valid and throws a `FaultException<RenrotecInvalidAdjustmentException>` when the record is missing and `throwException` is set. I'll rename the local to `adjustmentReasonDal` so it matches its type. I'm keeping the name tied to the type instead of inventing a shorter abbreviation, so the name still reads clearly when the code is scanned later.

This is a pure rename of a local variable. No signature changes, and callers are unaffected. The same sweep covers other files: `wrs` becomes `status`, `se` becomes `userSession`, `bd` becomes `businessDate`, and so on. Where a parameter is renamed, the XML doc `param` tags and the comments that mention the old name must change too. Parameter renames can matter to callers that pass named arguments, so those call sites need a look. Existing tests for valid and invalid adjustment reason IDs, with both `throwException` settings, should pass unchanged. No new test is needed.